The Bioscrypt companion interfaces, IFlexBioscrypt and IFlexBioscrypt_Async, still live in the old PrilaRio.dnaFusion.Silverlight.Companion namespace. Other companion code, such as the badging interfaces and the new async proxies, now uses PrilaRio.dnaFusion.Flex.Companion. Because of this mismatch, callers and implementers end up mixing two namespaces for one service family. The Bioscrypt interfaces and their BioscryptResult references should sit under the Flex companion namespace like the rest.

Right now this file declares IFlexBioscrypt, with Enroll(int finger) and UnsubscribeEventSink, and IFlexBioscrypt_Async, with the Begin/End/Async variants. Both sit inside namespace PrilaRio.dnaFusion.Silverlight.Companion, and every BioscryptResult return type is fully qualified as PrilaRio.dnaFusion.Silverlight.Companion.BioscryptResult. The badging interfaces are moving to PrilaRio.dnaFusion.Flex.Companion, and the new async proxies for FlexHandkey2 and FlexCompanion are declared there too. If I leave this file behind, the Bioscrypt interfaces won't line up with their siblings. The fully qualified BioscryptResult would probably also stop resolving once that type moves.

I'm renaming the namespace and rewriting each fully qualified reference in the same pass. I'm not adding a using alias or a forwarding type, because the other companion files are doing a straight rename. The qualified names make the dependency explicit, so a missed reference shows up as a compile error and won't silently bind to a stale type. The method signatures themselves don't change. BioscryptResult's own declaration and any Bioscrypt proxy or invoker classes still need a look so they move to the same namespace. The build is the main check: everything referencing IFlexBioscrypt must resolve under the Flex namespace, and no Silverlight.Companion references should remain.